The in-app billing service no longer fits the shared models and logging helpers it depends on. The restore result's status is now reported with the subscription-restored status values (None, Restored, AlreadyPro) rather than the old user-unlimited status, and the error-logging calls take different argument names. The service must compile and behave the same: a restore that finds nothing still reports "none", and a successful restore still marks the subscription finished. The service must also hold the purchase that the store's verification step is checking with the server, so that step can record it and later clear it.

Today `RestoreSubscription` starts `restoreInfo` at `UserUnlimitedStatus.UserNone`. After each call to `ProRestoreSubscriptionAsync` it checks whether the status still equals `UserNone`, and it sets `UserNone` again when `purchasesCount == 0`. The result's status now seems to be carried as a plain int that maps onto `ESubscriptionRestoredStatus`, because the view model compares against `(int)ESubscriptionRestoredStatus.Restored` and `AlreadyPro`. So I cast `ESubscriptionRestoredStatus.None` to int in all four places: the initial value, the two "not None" checks and the no-purchases reset. I could add a typed wrapper property on the result, but the view model already works against the int, and one more convention would just drift. The meaning of "not None" stays the same. Either a restore or an already-Pro answer saves `InAppBillingSubscribeStatus.Finished`.

The logging helpers have changed their parameter names. The no-internet path now passes its user message as `message` instead of `returnedMessage`. In the non-silent exception branch I call `RegisterException` with `silentMode: false` stated explicitly, plus `message`. The silent branch still rethrows. The behaviour should match the old calls, but I still need to check the defaults of the new `RegisterException` signature so the non-silent path shows the message as before.

For verification, I expose a settable `VerifiedPurchase` property on the service and on its interface. A public setter lets the store-side verification code, which probably lives with the billing plugin's verifier, put the purchase there while it asks the server. The interface says it is null after a failed verification. I'm not adding any logic here around when it is read. That belongs to the code calling the new provider method and still needs a look there. The constructor leaves it null, which is a sensible starting state.

Tests should check three things. A restore with zero store purchases must return status `(int)ESubscriptionRestoredStatus.None` with `ESubscriptionRestoredError.NoPruchasesFound`. A server answer other than None must save the Finished subscribe status. A None answer must leave the stored status as it was. A view-model test should also confirm that Restored and AlreadyPro both activate the subscription, and that only Restored shows the expiration-date dialog.